In DebuggerWindow's setup code, the event listeners attached to the vertical and horizontal sliders are held in locals named "script" and "script2". The names give no hint of which slider each one belongs to. Rename them so the code reads clearly, keeping behaviour identical.

Right now the setup creates mSlider and mHorizSlider. It attaches a USEventListener to each through AddScript and sets onValueChange to OnSliderValue and OnHorizSliderValue. The two listener locals are named "script" and "script2", which says nothing about what they are. The numeric suffix also makes it easy to wire the wrong callback to the wrong slider when the block is edited. I'll rename them sliderListener and horizSliderListener, so each name matches its slider and its handler.

These are locals used only on the line after they are declared, so nothing else in the file or project depends on the names. Leaving the code as it is with a comment, or inlining the AddScript call, would also work, but clear names are the lightest fix. Behaviour does not change. The same listeners get the same handlers, so no new test is needed. Compiling and checking that both sliders still fire their callbacks is enough.